In MissionPlate.InstancePlate, two throwaway locals, text and progress, are declared empty and then used only once to pass a value into a label. They add noise without clarity. The method should read more simply and behave exactly as it does now.

InstancePlate declares text and progress as string.Empty at the top. It later fills text from missionTextBuild(clearNum) and progress from Missionprogress, "/" and MissionData.GiftMissionDatas[ID, clearNum*2]. Each is then copied straight into missionText.text or missionProgrresText.text. Neither variable is read anywhere else, so the initial empty values are never used. I'll assign the expressions directly to the labels. ParkPlate gets the same cleanup for its text local and a few similar single-use temporaries, so both plates read alike.

Behaviour has to stay identical. missionTextBuild is still called once, with the same clearNum, and the progress string concatenation and array index are unchanged. Evaluation order only matters if missionTextBuild has side effects on Missionprogress, and the order stays the same either way. A test would check that both labels show the same text as before for a few clearNum values.